The portal user data layer repeats the same open-connection, begin-transaction, commit, roll back on error, log, dispose block in each of its transactional writes: saving general feedback with its detail rows, writing a mobile app transaction log entry, and updating an appointment's status. The copies already drift from each other, and every change to error handling or logging has to be made in each one. These writes should follow the same shared transactional pattern the other data-access classes are moving to. Results callers see must not change: the saved object or True on success, Nothing or False on failure.

Today InsertGeneralFeedBack, InsertTransactionLog and UpdateAppointmentStatus each build their own AppSettings, OleDbConnection and OleDbCommand. Each one opens the connection with GetConnectionString, begins a transaction and attaches it to the command. The real work runs inside a Try. On success they commit, close, and return the DTO or True. On any exception they roll back if a transaction exists, write a log line through SaveTextToFile, and return Nothing or False. The Finally block disposes the command and connection. Only the middle part differs between the three.

Pharmacy, store and OP billing code are moving to OPBillDAL.SaveInTransaction. It takes a class name, a method name and a Sub that receives a ready command, and it returns a Boolean. I use it here too rather than writing a local helper in PortalUserDAL. A second helper would bring back the drift this work is meant to remove. The class and method names are passed in as plain strings because the old log line got them from Reflection.MethodBase.GetCurrentMethod(). Inside a lambda that call would report the compiler-generated closure method, not the real one, so the log would lose its meaning. I still need to look at the helper itself to confirm it rolls back, logs, disposes, and returns False on failure, the way the old blocks did.

Each method keeps its body and only changes how it returns. InsertGeneralFeedBack runs InsertPfbMaster, then InsertPfbDetails when FeedBackList is not Nothing, inside the Sub, and returns _pfDto if the save worked and Nothing if not. InsertTransactionLog reads the next SLNO and inserts the row inside the Sub, then returns _mobtrans or Nothing in the same way. UpdateAppointmentStatus can simply return the helper's Boolean. Its mhCode local stays outside the lambda, where it is computed from AppDto before any database work. strQuery moves inside the lambda because only the body uses it.

There are edge cases. In InsertTransactionLog, _mobtrans.SLNO is set on the caller's object before the insert. If the insert then fails, the object is already changed, but the method returns Nothing, just as before, so callers see no difference. The lambdas capture the method parameters by reference. That is harmless because nothing reassigns them after the call. If opening the connection or beginning the transaction fails, the old code skipped rollback because the transaction was still Nothing. The helper should guard the same way, and I need to check that it does. The old log line also read HttpContext.Current.Request.RawUrl, so logging already depends on a request context. I am not changing that here.

Once the boilerplate is gone, nothing in the file uses System.Data directly. System.Data.OleDb is still needed for the OleDbCommand parameter type. Other callers of these three methods depend only on the return values, which stay the same, so they need no changes.

A test should pin down four things. On success, InsertGeneralFeedBack and InsertTransactionLog return the same instance they were given, and UpdateAppointmentStatus returns True. When the master insert or the appointment update throws partway through, nothing is committed: no PFBDETL rows without their master, and no half-applied receipt or appointment changes. In that case the methods return Nothing or False. The failure log entry names PortalUserDAL and the correct method, such as InsertGeneralFeedBack, not a lambda name. A feedback DTO whose FeedBackList is Nothing still saves its master row and returns the DTO.